The Loader and Levels classes each carry their own private copies of the same two small helpers. One makes a particle system under a parent transform. The other turns a layer name into a layer number. Loader calls them PS and Layer, and Levels calls them PS and L. The Levels copy of PS can also take a position, but Loader's copy cannot. Having two copies invites drift and makes scene-building code read differently in each file. I want one shared way to do both, used the same way from both builders, with what gets built left exactly as it is.

Right now Loader has a private static PS(name, parent) that just returns Build.Add<ParticleSystem>(name, parent). It also has a private static Layer(name) that wraps LayerMask.NameToLayer. Levels has the same pair under different names. L(layer) wraps NameToLayer, and PS(name, parent, pos = default) passes a position through to Build.Add. Both static classes already lean on Build for nearly everything else: Obj, Add, Prefab, Body, Sprite, Box and Block. These two helpers are the leftovers that never moved there. The duplication is the whole problem. It has already drifted once, because the Loader version of PS has no position parameter and the Levels version does.

The obvious home is Build, since Add<T> already lives there and takes the optional Vector2. I will add a public PS with the Levels signature, which is the superset, and a public Layer that returns LayerMask.NameToLayer. Then I delete all four private helpers and point every call site at Build. One alternative is to keep the local wrappers as thin forwarders. That would keep the short L name, but it leaves three names for one idea, so I would rather pay for the slightly longer calls. I also considered inlining LayerMask.NameToLayer at each call site. That works, but it is noisier in lines like the ExplosionForce mask, which ORs three shifted layers together.

Behaviour should not change. Loader's old PS passed no position, so Add got its default. The new Build.PS defaults pos to default(Vector2), which is presumably the same value Add's own default supplies, though I will check Add's signature to be sure. The Levels calls that do pass a position, RainClouds at (0, 256) and DeathRain at (0, -96), keep passing it. Layer is a straight pass-through, so an unknown name still yields whatever NameToLayer returns, typically -1. Nothing here adds or hides that case. For example, a missing "Chunk" layer would make 1 << -1 in the force mask, just as it does today.

In Loader, the call sites are these. There are the two IgnoreLayerCollision calls, one Player/Player and one Player/Enemy. Then the Crumb layer, the WallDust and Trail particle systems, the TeleportBall layer, the explosion force mask, the Flash system on ExplosionStart, and the Stone chunk's layer. In Levels, they are the ChunkTrigger layer in Ground, the Sunbeam layer and Motes, the sky's Dust, the throne's SitPS, the boss's DeathExplosion, RainClouds and DeathRain, and WallBlock's Wall layer. I will search both files for any remaining bare PS(, Layer( or L( calls so nothing is left pointing at a helper that no longer exists. I will also check that no other class was reaching these. They were private, so the compiler would flag any such use anyway.

One small naming risk is that Build.Layer could be confused with a property or with GameObject.layer. It is a static method on a static class, though, and the call reads clearly as Build.Layer("Player"). PS is terse, but both files already used that name, so keeping it makes the edit purely mechanical.

A test should pin down that the built scenes are identical before and after. That means checking that Crumb, TeleportBall and Stone end up on the Player, Player and Chunk layers. It means checking that the ExplosionForce layers mask still covers Player, Enemy and Chunk. It also means checking that the Player/Player and Player/Enemy collision ignores are set. The boss's RainClouds and DeathRain children should sit at their local offsets, and the player's WallDust and Trail should sit at the parent origin. A direct check that Build.Layer matches LayerMask.NameToLayer for a known name is cheap to add too.